The lot description output rounds numbers. The northing and easting of a lot's first vertex are cut to a fixed number of decimals, and the lot area uses a preset area format. The written text therefore no longer matches the stored geometry, and users who copy these values lose precision. Coordinates and area should appear as the full numeric value. They should still follow the user's locale for the decimal separator. Other places that print coordinates, lengths or areas should behave the same way.

In `LotDescriptionBuilder`, when `template.HasCoordinates` is set and the polyline has vertices, the first vertex's `PreciseY` and `PreciseX` are written next to `StringTable.NorthingLabel()` and `StringTable.CachedText12517()`. Each uses a format built from `StringTable.FixedPointFormat()` plus `coordinateDecimals`, in `CultureInfo.CurrentCulture`. The area text uses `StringTable.AreaFormat()`. Both are fixed-point patterns, so every value is rounded to a set number of places, and that rounding is the precision loss.

One option is to raise `coordinateDecimals` or change what the area format returns. That still rounds, only less, and it still depends on string-table entries. I'd rather drop the format argument and keep only the culture. The values are probably doubles, so this gives the shortest text that round-trips, and the separator still follows the current culture. The same pattern runs through other commands: segment logging, 3D point echoes, XData coordinate strings and parcel area labels. Those need the same treatment so the output is consistent. Where a call already uses the invariant culture, it should keep it.

Edge cases: trailing zeros disappear, so 100.50 prints as 100.5 and a whole area has no decimals. A very large or very tiny double could switch to exponent notation, though real survey coordinates should not. After this, `coordinateDecimals` is probably unused, and its source needs a look before I remove or keep it. A test should set a culture with a comma decimal separator and build a lot with non-round coordinates and area. It should assert that the emitted northing, easting and area text equal the values' culture-specific `ToString`, with no rounding. It should also check that a lot with no vertices still emits no coordinate text.